Right-clicking a change order in the list opens a context menu that offers every activity as enabled, whatever state the order is in. A new order can be approved from the menu as easily as it can be submitted. The toolbar already shows and enables its buttons by each command's update logic, and the context menu should follow the same rules for the selected object, so users are offered only the actions that the order's state allows.

Today UpdateToolbarStates walks s_toolbarItems and, for each entry, finds the command in its configuration, creates a handler and calls GetState(). If that throws, the state is marked visible, and the bar item's Visibility and Enabled are then set from the state. GetState takes no context, so the handler probably reads the global current selection. That fits the toolbar, but a context menu concerns the object that was right-clicked, and that object is carried in the popup's own context, not in the main selection.

My plan is to move the per-item work into an internal helper, UpdateItemState, that takes the bar item, the configuration, the command id and an ExplorerCommandContext. It calls OnUpdate(context, ref state) on a freshly created handler. UpdateToolbarStates then calls it with ExplorerCommandContext.Current(), which keeps the toolbar's behaviour the same, while the context menu passes its PopupContext after filling in the dynamic context. I prefer this to copying the loop body into the menu, because both places then share one rule for disabling an item whose update fails (it stays visible, with Enabled left at the default state's value). On the menu side, I update only BarButtonItem links whose Name resolves through Configuration.FindCommand, and I skip each link when Configuration is null, so separators, sub-menus and foreign items are left alone.

A test should right-click a freshly created order in the list and check that Submit is enabled and Approve is not. It also needs to wait for the worklist tree to empty in cleanup, so that state does not leak between tests.